In the hidden-object round, the time bonus is upside down: finding items slowly earns more XP than finding them quickly. The red floating label for a wrong tap never shrinks away as intended. The slow-down tablet from rapid clicking stays on screen after the freeze ends. Quick play should be rewarded, the label should shrink away, and the tablet should go when the freeze is over.

HiddenObjectGame adds floor((10 - timer) * 100) to timeBonus on each find. That rewards time spent, not time left. Because of this, the job tests play levels with a 9-second pause before each find just to reach useful XP. The label tweens pass "size" to iTween.ScaleFrom and ScaleTo, but the scale key is "scale", so the label never changes scale. The slow-down tablet is created with no step that removes it. I'll base the bonus on timer itself. I'll switch both tweens to "scale". I'll kill the tablet with WaitAndKill after rapidClickFreezeTimer.

With the bonus fixed, the pause parameter on FindFive and PlayLevel has no purpose, so I'll drop it. The tutorial loop then calls PlayLevel("Kitchen") with no pause. In JobTests, quick finds should each add close to 1000, so the XP check can be raised from above 500 to above 1000. That check would fail under the old formula, so it pins the direction of the bonus. After tapping "Jug", I'll wait 1.5s and assert the label's localScale.x is 0.01. RuleTests should assert the tablet is gone once the freeze wait has passed.